When a manager edits a member in the edit dialog, every field left blank is posted as an empty string. For the extended attributes (department, division, company, job title, office, employee number), that empty string is passed straight to the directory instead of clearing the attribute. The standard UserPrincipal string properties already treat an empty value as "clear". The extended ones should behave the same way, so blanking a field in the dialog leaves no empty or stale value on the directory object.

Right now each extended property on UserPrincipalEx, such as Department, Division, Company, JobTitle, Office and EmployeeNumber, sets its value by calling ExtensionSet with whatever string it receives. The edit dialog sends empty fields as "", not null. So the empty string goes down to the directory unchanged. I would expect that either to fail or to store something that is not a cleared attribute. The built-in UserPrincipal string properties treat empty as clear, so these six properties are the odd ones out.

My fix is a private setter overload of the existing Attribute helper that maps null or empty to null before it calls ExtensionSet. Every one of these properties then routes through that one overload. I prefer this to normalising "" to null on the client or in the controller because the directory wrapper is where the conversion to attributes happens. Any other caller that sets these properties gets the same behaviour for free. Whitespace-only strings are still written as they are; I am only matching what the standard properties do with empty input.

The existing group test should post the member the way the dialog really does. That means setting Description, Office, Company, EmployeeID, EmployeeNumber and TelephoneNumber to "". It should also assert that physicalDeliveryOfficeName ends up with no values in the directory, and that department still reads "QA". The cleanup in the finally block should reset JobTitle with "" instead of null, so it goes through the same clearing path.